Several ruling-house behaviours in the simulation misbehave. A house currently refuses to consider war against a house that has a reputation as a target of war, and happily targets houses that have none, which is backwards. When a ruler's line of succession falls to siblings, the previous ruler's own list of children is mutated and succession crashes if no sibling turns out to be eligible. Military losses are also spread over holdings rather than only over the house's cities. I want war targeting, sibling succession and military reduction to behave correctly without crashes or corrupted family data.

In the war-decision method, after computing whether our military outweighs theirs, the early exit returns false when we lack military, when there are marriage ties, or when either CheckForeignRepAsTargetOfWar or CheckDomesticRepAsTargetOfWar is true. Those checks read as "this house is a valid target by reputation", so rejecting on true inverts their meaning. The fix is to bail out only when neither reputation check holds, keeping the military and marriage-tie guards unchanged. I considered renaming the helpers instead, but their names already describe the intended meaning, so the condition is what is wrong.

In succession, siblingIds is assigned straight from prevRuler.ChildrenIds and then the current ruler's id is removed from it. That removes the ruler from the parent's actual children list, permanently corrupting family data and also affecting the later branch that checks prevRuler.ChildrenIds.Count > 1. Taking a copy with ToList() keeps the parent untouched. Separately, the sibling loop may finish without finding anyone eligible, and the code then dereferences firstEligibleChild unconditionally. Wrapping the handoff in a null check lets control fall through to the subsequent fallback branches instead of throwing. Note the loop picks random indices, so it can miss eligible siblings; I'm not changing that here, but it's worth remembering when writing tests since outcomes aren't deterministic without seeding UnityEngine.Random.

ReduceMilitary iterates Holdings and pulls the Military resource from each one's CityResources, dividing the loss by Holdings.Count. Military strength is probably computed from cities, so if holdings include non-city entries the loss is diluted or hits the wrong objects. Using GetCities() for both the iteration and the divisor keeps the loss evenly split among the places that actually hold troops. If GetCities() can return an empty list, the loop simply does nothing, which avoids a division by zero being applied anywhere; I should check whether GetMilitaryStrength agrees on the same set.

Tests should pin down that a house with reputation as a war target passes the check while one without is rejected, and marriage ties still block. For succession, verify prevRuler.ChildrenIds is unchanged after a sibling takes over and that no exception occurs when no sibling is eligible. For ReduceMilitary, check that the total removed across cities equals amountLost.